When no XMMX record is present, resetting the pricing detail lines on an FBJG record still lets model events fire for every line that gets zeroed. The reset should behave as one silent step, with no per-line event notifications, matching the intent that commands and observers are already suppressed.

Right now the reset path returns early when XMMXRecord is non-null. Otherwise it pauses commands with BizModel.BeginPauseCommand, locks observers with BeginLockObservers, and then zeroes each line from the "FB_JGZD_JGMX" detail records. The finally block ends both. The comment claims the whole thing acts as one silent step, but model events are never paused, so each line change can still raise events. Whatever listens to them probably recalculates or reacts once per line, which defeats the point of a silent reset.

I'll add a BeginPauseEvents call after the observer lock. The matching EndPauseEvents goes first in the finally block, so pauses unwind in reverse order and events resume even if the loop throws. I'll also update the comment. A test should check that zeroing several lines fires no per-line events, that event delivery works normally after the reset and after an exception inside it, and that the early return still leaves everything alone when an XMMX record exists.